The jukebox carousel script has a song index constant for Jimmy Dorsey's "Sophisticated Swing" that is spelled with a double underscore. Every other song constant uses a single underscore between artist and title. The typo makes the name inconsistent and easy to mistype when someone adds or looks up songs. Separately, the two carousel state queries (is it playing, is it idle) wrap a plain comparison in a redundant ternary. I'd like the naming made consistent and those checks simplified, with no change in behaviour.

In this file each song has a private int index constant named with the SONG_INDEX_ARTIST_TITLE pattern. These indices are used to fill the songFilenames and recordLabelMaterialNames arrays. The Jimmy Dorsey "Sophisticated Swing" entry is the only one with a doubled underscore between DORSEY and SOPHISTICATED. Its value is 25, next to SO_RARE at 24. I'll rename it to match the others and update the two array assignments in this file that use it.

Because the constant is private, no other file can refer to it by name, so the rename stays inside this class. I still want to search the class for any remaining use of the old spelling. Otherwise compilation breaks, which at least means a missed reference can't slip through quietly. The value 25 doesn't change, so the filename "SophisticatedSwing" and the material "45RecordLabelSophisticatedSwing" stay mapped to the same slot. I'll leave the whitespace alignment of the assignments roughly as it is. It's cosmetic, and moving it around would only add noise.

isCarouselPlaying and isCarouselIdle currently compare currentState with eCarouselState.PLAYING_RECORD and eCarouselState.IDLE, then map the result through "? true : false". That ternary just returns the comparison unchanged, so returning the equality directly behaves the same and reads more clearly. The double space before the enum name goes away too.

A test, if this script has any, should check three things. Index 25 still resolves to "SophisticatedSwing" and "45RecordLabelSophisticatedSwing". isCarouselPlaying is true only in PLAYING_RECORD. isCarouselIdle is true only in IDLE. Both should be false in any other state.